The product configuration controller no longer compiles against the shared client APIs, which have been renamed. Argument checks, the attribute-relations form id, the product-structure path helper, the user-setting read and write calls and the form closing types all have new names. The controller needs to build again while behaving exactly as before: the selected tab is remembered; a save clears the remembered library product; a forced close stores the structure's definition id; any other closing type still throws. This matters because the configuration screen cannot ship until the controller builds again.

Today the constructor checks its five dependencies with ArgumentValidator.EnsureIsNotNull, passing the interface name for each. It tags the attribute relations controller with (int)TmForms.AttributeRelations and subscribes to LookUpRelationEdited. GetProductIdAsPath builds a " >> "-separated path of product ids through ProductStructure.GetProductStructureAsPath. It then trims long paths to their last 100 characters behind "...". SetConfigurationUserSetting writes the last selected tab through UserSetting.SaveOrUpdateUserSetting. It then branches on ClosingType.OkButton and ClosingType.EnterKey. The tab is read back with GetUserSettingValueAsString.

All of these members have moved to new names in the shared layer. The null checks become Guard.ArgumentNotNull and the form id becomes TmForms.AttributeRelationsForm. The path helper is now GetPath, with the same selector and separator arguments. On the user-setting service, the writer is now Set and the reader is GetSetting. The closing types are now ClosingType.Save and ClosingType.Forced. I could add a compatibility shim that keeps the old names alive, but that would leave two vocabularies in the codebase. It is cleaner to move this controller onto the current names directly. The comment above the switch should also follow, so that it talks about a save and a forced close instead of OK and Enter.

Most of this is a one-to-one rename. The closing types are the one spot where I don't want to assume. I still need to look at the ClosingType enum and at how the configuration form sets ClosingType. I want to confirm that Save is the path OkButton used to cover, and that Forced is the former EnterKey path. If either mapping is off, the remembered library product would be cleared or kept in the wrong case. The default branch still throws for anything else, so a mismatch would probably show up quickly anyway. The same goes for GetSetting: I need to check that it returns an empty or null string for a missing key, as the old reader did. The fallback to the Attribute tab caption relies on IsNullOrEmpty catching that case.

The file also needs a few more usings: the client Business namespace, the product configuration controllers namespace, MoreLinq's ForEachExtension as a static import, and an alias TextContent for the client's Properties.Resources. The alias gives resource lookups an unambiguous name. In a sibling controller, bare Properties.Resources references are being spelled out as Client.Properties.Resources, probably because the short form no longer resolves cleanly from inside the Controllers namespace. Any other bare Properties references in this file need a look for the same reason. The shared utils are also gaining a GetCombinations helper alongside this work, but this controller does not need to touch it.

There are a few edge cases. When ProductStructure is null on a forced close, the ?. still stores a null definition id string, exactly as before. A null path from GetPath should still come back as null from GetProductIdAsPath, and the 100-character truncation is untouched. The constructor still throws for each null dependency, before any dependency is stored in a field.

A test should check the stored value for SelectedLibraryProductConfiguration under each closing type: empty for Save, the definition id for Forced, and an exception for anything else. It should also check that SelectedProductConfigurationTab is written with the last tab view, and that reading an absent tab setting falls back to the Attribute caption. It should confirm that FormTag equals (int)TmForms.AttributeRelationsForm and that each null constructor argument is rejected. A path test with a long structure should pin down the trailing-100-character truncation.